When the update of an external record card owns its own transaction, some failure paths leave that transaction open. If the history insert fails, the method returns early. If the update itself throws, only the error is recorded. In both cases nothing commits or rolls back. Failed updates should roll back any transaction the method opened, so connections and locks are not left dangling.

In the update path, when `local` is true the method owns `pTransaction` and must end it. It currently does not. After `ExternalRecordCardDtHistDo.Insert` fails, `if (!result.IsValid) return result;` exits with the transaction untouched. In the catch block around `updCmd.Execute`, only `OperationException` is set, so a thrown update also leaves the transaction open. The comments even say so outright. I want a rollback in both places, guarded by `local`. In the catch I also check `pTransaction != null`, because the exception may come before the transaction is created. At the earlier block around line 122, commit or rollback is driven by `result.IsValid`, and I add the same null guard to `if (local)` so it cannot dereference a null transaction either.

I roll back at each exit rather than restructure everything into one finally block. That keeps the change small and matches the existing commit-on-success placement. One edge case needs a look: if `Rollback()` itself throws inside the catch, it masks the original exception. That probably needs a try/catch later. Tests should check that a failing history insert and a throwing update each cause exactly one rollback and no commit when the transaction is local, and no rollback when it is passed in.